The character-width measurement in the text setup code creates two throwaway Size variables, sz1 and sz2, that exist only to be passed once as the proposed size. The same pattern appears in another file. Tidy both so the measurement reads plainly, with behavior unchanged.

Right now the code measures "m" and "mm" with TextRenderer.MeasureText, using the font and TextFormatFlags.NoPadding. It subtracts the first width from the second to get char_width, which the tabs array setup then uses. Each call is given a freshly constructed empty Size stored in a local, sz1 or sz2. Nothing reads those locals afterwards, so they only add noise. Size is a value type, and passing new Size() inline is equivalent. I'll keep the width1 local because the subtraction needs it.

The same block exists in another file, where a comment explains the "mm" minus "m" idea. I'll make the same inline change there and keep the comment. The calls, flags and arithmetic stay the same, so char_width and the tab stops should come out identical. A test worth having checks that char_width for a known monospace font at a known size matches the value before the change.